Each converter window (fumigation register, BelreRa files, demo UPD, and probably others) repeats the same four controls, layout, selected-file list, prepared-file list and "go to sending" handling. The shared ConvertForms class exists but is not used as a real base. The shared parts should live in one place so that converter windows stay consistent and are easier to add or change.

Right now ConvertForms builds buttonExit, buttonConvert, buttonFolder and labelInfo as private fields. Nothing else takes anything from it. FumigatorConvert, BelreRaFileConvert and DemoConvertUpd each derive straight from Form. Each one declares its own SelectedFiles array, its own PreparedFiles list with a private setter, and an identical buttonExit_Click that sets DialogResult to OK. Their designer files also recreate the same controls, a components container and a Dispose override. I will make those three forms inherit ConvertForms. Then the controls need to be protected so the subclasses can change texts and attach their own folder and convert handlers. SelectedFiles also becomes protected. PreparedFiles stays public with a protected setter, because the caller reads it after the dialog closes. The exit handler moves into the base and is wired in the base InitializeComponent.

Each subclass designer now keeps only what differs: its Click wiring for buttonFolder and buttonConvert, Name, Text, StartPosition and the odd caption like "Выбрать файлы". The duplicate control creation, the components field and the Dispose override have to go, or they will clash with the base. I still need to check that each subclass InitializeComponent runs after the base constructor, and that forms not shown here get the same treatment. A test should open each converter and confirm its four controls appear. It should also confirm that pressing the exit button returns DialogResult.OK with PreparedFiles filled.